The workaround that makes Mono's NumericUpDown take in typed digits is copied into several dialogs' OK handlers: build floors, decrease value and options. Each copy can drift from the others. The fix should live in one place and each dialog should use it the same way.

Today DiagramBuildFloorsDialog's _okButton_Click loops over the ground-floor, underground-floor and columns-per-floor boxes. For each box it saves box.Text, clears it and sets it back. This is the workaround for Mono's NumericUpDown, which does not take the first typed text into Value after it redisplays the same text. InputDecreaseValueDialog and OptionDialog do the same three steps inline, each with its own copy of the long comment. I'll move those steps into an extension method TakeTypedText on NumericUpDown, in a new module, and keep the Mono explanation in its doc comment.

An extension method suits this better than a helper in each form or a NumericUpDown subclass. A subclass would mean changing the designer files. With the method, every call site stays one line on the existing control. The loop keeps its shape, and CanBuildFloors still runs afterwards, so it reads Value after the text is taken in. In OptionDialog the call stays inside the manual-zoom branch, before ExcelZoomRivisionValue is read. A test should type a value, press OK and check that Value matches the typed text.